In the session list, a user who clicks a variable to select it and then double-clicks it expects Column Properties to open. Under Mono, a rename box opens instead, because the list starts a rename at the first press on an already-selected item. Double-clicking a selected variable should open Column Properties with no rename box. A single click on a selected item should still rename it. In the session tree, pressing the selected sheet node, waiting, and then dragging it should move the sheet without opening a rename box. Both behaviours need to be pinned by tests.

Today `lvwSession_MouseDown` gives the list the focus back and switches `LabelEdit` off only for a right press. `lvwSession_MouseUp` switches it back on. A left press on a selected item therefore reaches Mono's list with `LabelEdit` still on, and Mono begins a rename at that first press. When the user double-clicks a variable that is already selected, the rename starts on the first press and the second press lands in the box. The double-click detection in `MouseDown` reads `e.Clicks` and routes through the toolbar handler, so it is probably never reached cleanly, or it is followed by an edit. Either way the user does not get the Column Properties dialog they asked for.

One option is to turn `LabelEdit` off for good. That would drop rename-by-click, which users rely on. What I actually want is for the rename to wait until it is clear that no double click is coming. My plan has these steps:
- In `MouseDown`, on a left press with `e.Clicks = 1` over an item that is already selected, switch `LabelEdit` off and remember that item.
- On the release, start a `Timer` whose interval is `SystemInformation.DoubleClickTime`.
- Any new press stops that timer.
- When the timer ticks, call `BeginEdit` on the remembered item, but only if it still belongs to `lvwSession` and is still selected.

The second press of a double click arrives with `e.Clicks = 2`, so nothing is remembered and no timer starts on its release. The double-click path then runs as before.

There are some edge cases:
- A press on empty space, or on an item that is not yet selected, must clear the remembered item. Otherwise a stale item would be renamed later.
- The list may be refilled between release and tick, for example when the sheet is deleted. That is why the tick checks that `ListView` is still `lvwSession` before editing.
- Right presses keep their existing menu path. The right-press check that switches `LabelEdit` off stays as it is.
- The release still switches `LabelEdit` back on, so renames started from the menu or keyboard are unaffected.

I want a test per behaviour. The first test creates a one-sheet book with a value in it, selects the sheet node so the session list shows its variable, and hooks `BeforeLabelEdit` to count edits. It registers an answer for `frmColumnProperty` that records the dialog was shown and cancels it. Through xdotool it clicks once to select the variable, sleeps, double-clicks with a short delay, and sleeps again. The final sleep gives a wrongly started timer time to fire. The test then asserts the dialog appeared and that no label edit began.

The second test covers the tree. It presses the selected first sheet node of a three-sheet book, holds it for longer than the double-click time, then moves in small steps and drops below the third sheet. It asserts that no `BeforeLabelEdit` fired on `treSession` and that the nodes read Sheet2, Sheet3, Sheet1. The existing quick-drag test already checks that order, so this new test only adds the slow press and the rename check. The tree's own handling of a slow press still needs a look on my side, to confirm it does not start an edit when the timer-like wait elapses before the drag begins.

Both tests detach their handlers, call `SetChange(False)` and close the book afterwards, so later tests start clean. The assertions go inside the final `P.Run`, after the handlers are removed, so a failing assertion does not leave a counting handler attached to the main window's controls.